The managed GoSurfaceFeature wrapper in Valmerex.GoSdk.Tools has no way to reach the native GoSdk32 library for its region and feature-type settings. Callers cannot enable or disable the region, read the region object, check whether it is enabled, or get and set the feature type. The wrapper should expose these so surface-feature tools can be configured from .NET.

Right now the GoSurfaceFeature partial class in this file has no interop entry points for its native counterpart. I plan to add a second partial section in Valmerex.GoSdk.Tools. It will hold cdecl DllImport declarations against GoSdk32 for GoSurfaceFeature_EnableRegion, _Region, _RegionEnabled, _SetType and _Type, plus the xxGoSurfaceFeature_type pointer taken from Module1.Export. This is the same shape I'm using for GoProfileFeature, GoPointSetRegion and the other tool classes apart from GoExtParams. Keeping it uniform lets the existing partial members call these statics directly. Status-returning calls map to int. The enabled flag maps to byte. The region comes back as IntPtr.

A few details need care. The sibling GoProfileFeature_Region uses void* while I use IntPtr here, so whichever callers wrap the region handle must match. The byte from RegionEnabled has to be turned into a bool by the caller, not by the marshaller. A test should create a surface tool, toggle EnableRegion, read RegionEnabled back, and round-trip SetType and Type. It should also confirm the type export resolves to a non-null pointer.